At run time, an output column whose name differs only in casing from the schema attribute's LDAP display name fails to map. Directory attribute names are case-insensitive, so a column like "samaccountname" should resolve to sAMAccountName rather than throwing.

Right now GenerateRunTimeColumnInfo looks up the LDAPAttributeMetaMap by filtering ldapMetaMaps with a plain, ordinal, case-sensitive Equals on LDAPDisplayName against column.Name, then calls First. Any casing mismatch leaves no match, so First throws and the component can't run. The design-time validator also compares names case-sensitively through Except and reports such names as missing. It is being switched to an ordinal case-insensitive comparer, so both stages have to agree or validation would pass and execution would still fail.

I'll pass StringComparison.OrdinalIgnoreCase to Equals. Ordinal, not culture-aware, because attribute names are ASCII and culture rules like the Turkish I must not apply. I'll keep First so a column with no attribute at all still fails loudly, and update the comment. I'll add a using for System for StringComparison. A test should give a mixed-case column name and check that it maps to the right buffer index and meta map.